Two screens have toolbar problems. On Medarbejdergrupper, the Slet key does nothing, so a group cannot be removed from the screen. It should delete the selected group after the user confirms the question with Yes, and it should not be usable in the middle of an add or edit. On Arbejdsordre arkiv, the toolbar shows a Visning (list/tree view) key. That key belongs to Arbejdsordre, and the archive does nothing when it is pressed. The archive should show only keys it actually handles, so users are not given buttons that silently do nothing.

On Medarbejdergrupper, the toolbar handler in Employee_Groups has cases for add, edit, save and cancel, but none for delete. Pressing Slet falls through without effect. The enable/disable calls also leave delete out. Add and edit disable only "add|edit|exitform", and save and cancel re-enable only that same set. So the key's state is never managed either way.

I want delete to be a real case. It should act only when gridAvanceGruppe has an ActiveRow and exactly one fully selected row, because deleting "whatever is current" without a clear selection is risky. The order matters. The handler removes the row from the database first and drops it from the local EmployeeGroups table only if that succeeds. That way the grid never shows a group as gone when it is still stored. Before deleting, the handler asks the user to confirm and goes ahead only on Yes. Next to this, "delete" joins the disabled set in add and edit and the enabled set in save and cancel. The grid is already disabled while editing, but the key should not be usable then either. I could have put the delete logic in a shared helper next to DoInsertUpdateCancel. Keeping it local is simpler until I know the shared routine's contract would fit.

The Arbejdsordre arkiv screen (work_order) builds its toolbar tab with MenuClass.CreateTab from this.Name. The menu rows are probably shared with Work_order_2024, which does switch between list and tree view. The archive inherits the "listview" key but has no view switch to act on it. Editing the shared menu rows would also hide the key on Arbejdsordre, where it belongs. So I set ultraToolbarsManager1.Tools["listview"].SharedProps.Visible to false in the archive's constructor. This has to run after CreateTab, because the tools only exist from that point.

For tests, the existing screen-keys test already checks that the archive shows Periode with its caption. I extend it to walk every visible group of every ribbon tab and collect the visible tools. The test then asserts that none of their keys falls outside the list of keys the archive's handler acts on. That pins the Visning problem down. It also catches any other stray shared key, which a single-key check would miss.

For the employee groups, a new test drives the real screen. It opens Employee_Groups, presses add, and types "Gruppe 80" into tbAvanceGruppeNavn. It writes the bindings explicitly, because setting Text alone may not reach the data source. Then it presses save. The test checks that exactly one row with that name exists for company 1, which also shows that the new row got the active company. Next it finds the row in the grid, activates and selects it, and answers the MessageBoxForm with Yes through MainFormHost.OnDialog. It resets the hook in a finally so later tests are not affected, and after pressing delete it asserts that no such row remains.

Edge cases are the Yes/No answer, a missing or multiple selection, and a database failure. The test covers the Yes path only. The test also deletes "Gruppe 80" before and after running, so a failed earlier run or a failed delete does not leave data behind to break the next run.